The main tag-initialization screen no longer builds against the current libraries. The shared assemblies now live under the NorthernApex namespace. The form's controls have been given descriptive names. Settings are plain properties, such as station name, allow-offline, verbose logging, the three shift start times and the RG900 transmit power. The reader control uses a different antenna, power and start-reading API. The screen should build again and behave as it does today, including fallbacks and start/stop rules. It should also reopen where the operator last left it instead of always centring.

Right now the form's load path imports the old RenleTro namespaces plus an Instances import whose purpose is unclear, and the sibling partial file of frmMain is dropping that import too. It also reads settings through getter and setter methods like GetCabinetID, SetCabinetID, IsDebug, GetAllowOffline, GetStationID and SetLastItemNumber. It refers to controls by their old names, such as tbRunNumber, lblItem, lblQuantity, lblColor, btnTagInitialization and tmrRefresh. It drives the reader through SplitDelimeters, AntennaPort, PowerLevel and StartReading. The libraries, the designer and the configuration class have all moved on, so none of these resolve any more. This form has to follow, the same way the other partial files of frmMain are being brought in line.

Most of the work is mechanical renaming, but I have to map each control by what it does rather than by position. lblColor actually shows the panel width and length, so it becomes PanelSizeLabel. lblOperator is cleared on load and maps to MessageValueLabel. lblCurrentTag maps to NextTagIdValueLabel, which matches how SetReaderMode in the other file clears NextTagIdValueLabel. TabPage1 becomes TagInitializingTabPage. The event handlers myComms_ConnectionStatusChanged and myComms_TagObservationSent become OnClientConnectionChanged and OnTagObservationSent. Every AddHandler and its RemoveHandler must name the same method, or OnClosed silently leaves a handler attached. In OnClosed, ConnectionStatusChanged must still be detached only after Disconnect(5000), as the comment there requires.

The settings move from methods to properties, so the fallback cabinet ID becomes an assignment to StationName before Write(). It must still happen before CreateClient, because that call reads StationName. The debug check becomes VerboseLogging, and it still has to run before the first Logger.Log so the startup message follows the chosen level. The shift manager is the one place the meaning changes, not just the name. It used to get a start, a length and a count, and now it gets three shift start times. I need to confirm that CreateDefaultManager's signature really takes those three values in that order, because passing them wrongly would misplace shift boundaries without any compile error.

On the reader, I set Antenna and TxPower_dBm instead of AntennaPort and PowerLevel. SplitDelimeters is gone from the control, so there is nothing to carry over. That should probably be checked against any code that relied on delimiter splitting of read data. StartReading has no direct counterpart. StartReadTag(Timeout.Infinite) is the closest, since reading should continue until SetReaderMode stops it rather than time out. The new M5eControl constructor already defaults to Antenna1, but I keep the explicit assignment so the form doesn't depend on that default.

For the window position, I restore it right after CenterToScreen. That way centring is only the first-run fallback and a saved position overrides it. I save it in OnClosed after the base call. Restoring a position from a monitor that is no longer attached is something the restore routine probably has to guard against, so that routine still needs a look.

Tests should pin down several things. First, an empty StationName is replaced with the fallback resource string and written before the client is created. Second, ProcessIdleState still refuses to start when the quantity label is empty, non-numeric, zero or negative, and starts an unbounded read for a quantity of 1 or more. Third, switching to the initializing tab clears the run number, item, quantity and panel size. Fourth, the shift manager puts a time just before and just after each configured start into the right shift. Finally, closing and reopening the form returns it to the saved position.